The room member data only has the raw server fields. There is no single place that gives a member's display name, position, department and profile photo the way the member choice popups show them. Screens either rebuild this themselves or lack it. Members should expose these directly, and the department and photo should be filled from the org chart when not given.

The member class in the response service holds server fields such as empName, positionName, empSeq, email and mobile. There is nothing for department or photo. The new member choice popup item derives from Receiver. It sets a name, department, position and photo in its constructor and joins all but the photo in ToString, so the base class needs settable members with those meanings. Name and Position can simply alias empName and positionName, so existing code that reads the raw fields still sees the same values.

Department and photo are not in the payload. When nobody supplies them, I look the member up through Common.FindEmpInfo by empSeq and build the photo with Common.GetPrfImg from the employee's PicFileId. I cache the results in backing fields so each property's lookup runs once per instance. If the lookup returns nothing, I store an empty string. That keeps the getter from retrying and gives ToString a value it filters out. Something set explicitly must never be overwritten. I make this lazy, not computed at deserialization, because most receivers are never shown in a popup. A test should cover an unknown empSeq, an explicit value winning, and the lookup happening only once.